The in-play options dim slider starts from the window height instead of the configured background dim when the beatmap has no dim level of its own. Moving it also does nothing visible during play. The slider should start from the kept dim, and in play the background should darken by that amount. Outside play it should stay undimmed.

In OptionsOverlay the ProgressIndicator's start value falls back to ConfigBindings.WindowHeight.Value when BeatmapManager.GetCurrent().DimLevel is null. That is plainly the wrong binding, a window dimension standing in for a dim percentage. The maximum is 100, or 60 when restricted, so a window height would probably sit far outside the range. The fallback should be ConfigBindings.BackgroundDim.Value. A beatmap's own DimLevel still takes precedence.

Fixing the start value alone is not enough, because nothing applies the dim in play. BackgroundLayer.Update should set Scale to 1 - BackgroundDim/100 in Play mode and to 1 otherwise. Its existing easing then moves the parallax alpha toward 1 - Scale. Separately, CheckBox2 should hide its tick with Visible, because the box's fades can leave an unchecked tick showing otherwise.

A test should check several things. The slider's Value should equal the kept dim. Updating the slider to 60 in Play should store 60 in BackgroundDim, and after enough updates the layer alpha should settle near 0.6. Switching to Menu should bring the alpha back to 0.